In `stop()`, the local that holds the pause task is named `taskUnpause`, but it actually receives `m_taskPause`, the task of the new pause completion source. A reader could think `stop()` waits for an unpause rather than a pause. The name should say what is awaited, with no change in behaviour.

Inside the lock, `stop()` creates a new `m_tcsPause` and a new `m_tcsUnpause`, and completes the unpause source with false right away. It then assigns `m_tcsPause.Task` both to `m_taskPause` and to a local named `taskUnpause`, stores `m_tcsUnpause.Task` in `m_taskUnpause`, and after the lock it awaits that local. So the method really waits on the pause task. The local's name is wrong, and it sits right next to `m_taskUnpause`, so someone fixing code here could "correct" it to the wrong field.

The fix is just to rename the local to `taskPause` so it matches `m_taskPause`. I won't change which task is awaited, and I won't read `m_taskPause` again after the lock, because copying it inside the lock avoids a race. Nothing else needs to change, and this is a pure rename with no logic change. A test could check that `stop()` stays pending until the pause source is completed.